Several buttons on the main game HUD do the wrong thing. The OK button sends the player to where they already stand, so nothing happens. Quit AFK walks to the map's entry point instead of the NPC that ends AFK. The ship button sets sail at once instead of letting the player choose. Turning auto-fight on is not remembered. The friend-message, guild battle, weekend guild battle, ranking and refresh buttons each trigger the wrong action. Each button should do what its label promises, so that these everyday controls work again.

When I trace each click handler in this dialog, most of them call something that does not match the button. OnClick_OK reads the main player from ActorRegistry and calls TransportTo with that player's own Position in Normal mode. That is a move to the spot the player already occupies, so the button does nothing useful. OnClick_QuitAFK looks up the current mapID in ItemDatabase and transports to the map's EnterPosition. Leaving AFK should instead walk the player to the NPC that handles the exit.

For those two I want to route through navigation to a target rather than teleporting to a coordinate. OK will ask ActorRegistry for the nearest target. Quit AFK will look up the AFK exit NPC id through D.ItemDatabase. Both then call NavigateToTarget with that entry's target id in Building mode. I prefer this over fixing up the TransportTo coordinates. A target id lets the navigation layer path to an actor or NPC wherever it currently is, and the Building mode is what the target-walking flow uses. I keep the existing null guards. With no nearest target, or an unknown exit NPC id, the handler simply returns true without moving, which is the same quiet behaviour as today.

The other handlers each get the call that matches their button. The auto checkbox should stop auto mode when unchecked, and when checked it should start auto mode and persist it, so the choice survives. The fly-text tip stays as it is and still shows only outside PK mode. The ship button should open the ship window with ActionMode.eDT_Normal instead of departing immediately. The friend-message button should flush pending whispers, and it still hides m_Button_FriendMessage afterwards. The guild battle button should show the guild battle message rather than request battle info, and the weekend button should send the guild-war route rather than request the royal notice. The ranking-list button currently switches DlgMain to the Social tab and opens RankingList. Both it and the refresh button will now call PathingService's RiderSkillTask. I want to confirm that sharing one call is really intended for both, since the ranking button loses its tab switch.

This file also moves to the accessor style used elsewhere in the project: GetInstance() on GameContext and ChatManager, and Instance() on the D.ItemDatabase lookup. That matches the surrounding files, which now use descriptive names on AwardManager, PathingService, GuildBattleManager and the catalog ItemManager. Every method I call here has to exist on its manager with these names and signatures. That includes FindNearestTarget, GetAfkExitNpcId, NavigateToTarget, GetTargetId, OpenShipWindow, FlushPendingWhispers, ShowGuildBattleMsg, SendGWRoute and the auto-mode start and stop calls, and I need to check each one against the managers. FindNearestTarget in particular has to return something assignable to the LocalPlayer variable in OnClick_OK.

The summary comments on OnClick_OK and OnClick_QuitAFK describe the old transport behaviour, so I will rewrite them. OK will read as walking to the nearest target if there is one. Quit AFK will read as walking to the exit NPC and doing nothing for an unknown id.

Tests should pin down the following. Clicking OK with no nearest target does not navigate, and with a target it navigates to that target's id in Building mode. Quit AFK with an unknown exit id does nothing. Checking the auto box starts and persists auto mode, and unchecking it stops it. The ship button opens the window rather than departing. The friend-message button still hides itself after flushing whispers. Every handler still returns true.